In the routine that resolves form items against employee types, the local variable holding the intersection of employee types is misspelled "avaiableEtype". The misspelling makes the code harder to read and to search. It should read correctly, with no change in behaviour.

The method builds an EtypeSelection from the form and context. If ec is given, it intersects etypes.AllEtypes with ec; otherwise it takes etypes.AllEtypes alone. The result goes into a local named avaiableEtype. If that is null or has a Count of 0, the method returns quietly. If not, the first entry becomes defaultEtypeData, and the loop over items uses it. The only problem is the typo in that local name. I will rename it to availableEtype everywhere it appears: the declaration, both assignments, the null and empty check, and the indexing at position 0.

The name is local, so nothing outside the method depends on it. Still, I should search the file for other locals or fields with the same misspelling, so the spelling is consistent throughout. The logic stays as it is. That includes the early return on an empty intersection and the documented throw when an item's field is missing for the first type. I don't need a new test. The existing behaviour should compile and run identically after the rename.